The winning-candidate publicity form no longer compiles against the current shared libraries. Several short names it uses, such as Consts, the bidding-name control and the file controller, now resolve to more than one type. The export call that passes null as its last argument is also ambiguous. The form should build again, keep exporting files and showing the "open folder" prompt as before, and use the shared bidding-name control and file controller instead of local copies.

Right now the form pulls in a wide set of namespaces. These include WELRITEC.WinCandidatePublic.View.Controls, WELRITEC.UserService.Model and WELRITEC.CommonLogic, plus WinCandidatePublic.Common and Controller. With the other libraries referenced, Consts, CtrlBiddingName and FileController probably each exist in more than one imported namespace, so the compiler cannot pick one. I'm dropping the three usings the form no longer needs. I'm pinning each ambiguous name with a using alias: Consts to WinCandidatePublic.Common, CtrlBiddingName to BidWinNotice.View.Controls, and FileController to WinBidResultPublic.Controller. Aliasing is narrower than fully qualifying every use across a large form, and it documents the choice in one place.

For the alias to FileController to be usable from another assembly, that class and its DownloadFile method have to become public instead of internal. In the same sweep, the Common and Controller code moves from static SystemConfigManager calls to SettingConfig.SystemConfigManager(). The base library also gains GetDepositNoticeInfoServiceUrl, which the deposit-notice lookup calls.

The ExportController.Instance.ExportFiles call passes a bare null as its last argument. That probably matches two overloads now, so I'm casting it to List<string>. That keeps the list-typed overload, which I believe was the intended one, so export behaviour should not change. The rest of the handler stays as is: the success check, the out parameters json and resultFileFolder, and the Yes/No prompt. A test should confirm the project builds, that exporting selected files still reports success and offers to open the folder, and that the bidding-name control still renders in the form. I still need to check whether any remaining reference to the old local control namespace breaks.